The dashboard job tests build their components by hand. They give the tab component a cascaded Solution and a hand-written Uri, which is not how the editor opens them. Because of that, the tests can pass even when the real pages are wired differently. The tests should instead render the routed dashboard pages from a solution id, the same way a user reaches them. The known Save As fault should be described in terms of those pages.

Right now Job17 renders UserDashboardTabComponent itself. It cascades the Solution that EditorTest loads in its constructor and passes "/Editor/demo/UserDashboards" as the Uri. The base class is also changing. It no longer holds a Solution. It now seeds the store through Store and lets the pages open the solution themselves. That leaves the tab-component rendering with nothing to cascade. More to the point, it never exercised what UserDashboardsPage does with its SolutionId parameter. So I'll render UserDashboardsPage with SolutionId "demo". That means swapping the using for the DashboardComponent controllers namespace for Silver.Blazor.Editor.Components.Pages.

I'm not building a fresh Solution in the test and cascading it again. That would keep the old shape: the test, not the page, would decide how the solution is loaded. The point is that the page opens it.

The Save As theory stays skipped. Its reason should name UserDashboardPage and BusinessDashboardPage, since those pages pass the layout object held in the solution (DashboardLayouts.StoredOrNew) straight to the editor. Save As then renames and re-ids that same object and adds it again. The original is lost and the copy is stored twice. The InlineData for user and business dashboards stays as it is.

Job17 should still pin down the same behaviour through the page. Clicking the "Sales overview" row previews Text, Chart and Business Entity headers. Open and delete-after-confirmation should go through the SfDialogProvider rendered beside it. Other tests in this file may still reach for the removed Solution or Configurations members. I still need to look at those and move them onto Store, Stored() and the pages.